Workers that are in service sometimes drop out of service for no good reason. It happens when their object goes back to the free state, or when an unrelated event aimed at that object triggers a refresh. Being in service should end only when the worker is truly taken out of the work cycle, such as being caught or sent away.

Right now OnLevelObjectEvent calls Refresh for any LevelObjectEvent whose Target is _levelObject, whatever its subtype. So events that have nothing to do with state changes still run the state logic. Refresh then calls SetInService(false) whenever _inService is true and the state name is not _runStateName, _workStateName or _returnStateName. The free state is not on that list, so a worker that returns to free is treated as if it had been caught.

I'll make two fixes. First, the handler should refresh only when the EventSubtype is LevelObjectEventType.StateChanged. Second, _freeStateName should count as one of the states that keep the worker in service. I'm keeping the list of states that preserve service rather than switching to a list of states that end it, because any unknown state should still end service.

A test should check that an in-service worker entering the free state stays in service. It should also check that a non-StateChanged event does not trigger Refresh, and that any other state still ends service. I still need to confirm whether any caller depends on non-state events triggering Refresh.